The comic creator's team list still reads its data from the old parse-based obralio manager. It fetches XmlShopkinTeam records and XmlShopkin characters from ParseController.Instance. The list items and the character list are moving to the ShopkinManager on MasterController, which serves Shopkin objects and team names as plain strings. The team button list needs to follow so the two data sources don't drift apart. Each button should keep the same name, localized title and owned/total count, and the same tutorial behaviour.

Right now the team list gets its teams from ParseController.Instance.obralioTeamManager.AllItems as XmlShopkinTeam objects. For each team it asks obralioManager for that team's characters and counts the unlocked ones through GetUnlockCountForObralio. The team identity is always read as t.Team, in several places: the GetCallarixForTeam call, the button's GameObject name, the "Team/" localization term, and the teamName local that the click lambda captures. The related character list and ObralioListItem now take Shopkin and call MasterController.Instance.ShopkinManager. That means this file is the remaining mixed caller.

The simplest consistent move is to take the team list from ShopkinManager.GetTeams(), which returns strings. The loop variable becomes the team name itself, and every t.Team becomes t. Characters come from ShopkinManager.GetCallarixForTeam(t) as Shopkin, and unlocks are counted with GetUnlockCountForShopkin. I could keep XmlShopkinTeam and convert at the boundary, but that would keep the parse manager alive just for this list.

The per-iteration teamName copy stays, because each lambda needs to capture its own team. The tutorial logic around tutorialFoundFirstUnlocked and firstUnlockedObralio doesn't change; only its data source does. It still needs a look whether GetTeams returns teams in the same order as AllItems did. The tutorial keys off the first team with an unlocked character, so an order change would move it. A test should check that each team shows a count of unlocked out of callarix.Count, and that the buttons are named after the team strings.